Over a long match, a monster performs more than 256 actions, and each one has to reach the other players through the entity's reliable properties. Nothing guards that today. I want coverage proving that a monster's action sending keeps working past that many sends, so a regression can't silently break long matches.

An entity's sender queues actions with SendAction. A later SendParameters flushes everything queued since the previous send into the reliable properties. The threshold of 256 suggests a byte-sized counter or key could wrap or collide once a monster has sent that many actions. I still need to check how EntitySender numbers or stores queued actions to confirm where such a limit would bite. Whether the real code has this problem or not, a long-match scenario deserves a regression test, because the failure would only show deep into play.

The test should copy the real flow, not call internals. I'll spawn a wolf with SpawnWolf, wrap it in an EntitySender, and loop 300 times. Each pass queues an empty Photon Hashtable, runs a frame with PlayerLoop.RunFrame, and then calls SendParameters. That way every send carries exactly the actions queued since the last one. Going past 256 is the point. The test passes when nothing throws across all iterations.